The normalization methods in this DTO (for asset items, asset categories, maintenance types and business units) each build their grouped lookup from a local named `array`. That name says nothing about what the value holds and wrongly suggests a materialized array. Readers have to trace each query to the property it fills. Each local should be named after the table it becomes, in line with the naming cleanup happening across the other DTOs. The resulting dictionaries and any exceptions they can raise must stay exactly as they are today.

Each normalize method runs a query expression over `this.Itens`. It groups by the id together with the descriptive columns, projects each group into an entry with `Id` and a name or description, and assigns `ToDictionary` on `Id` to a property: `ItensDeImobilizado`, `CategoriasDeImobilizado`, `TiposDeManutencoes`, `UnidadesDeNegocios`. In every case the intermediate is called `array`. That name misleads. The value is a deferred query, not an array, and nothing is materialized until `ToDictionary` runs. Four identical names across neighbouring methods also make it easy to mix them up when reading or editing.

I'm naming each local after the property it feeds: `itensDeImobilizado`, `categoriasDeImobilizado`, `tiposDeManutencoes`, `unidadesDeNegocios`. The link to the target is then obvious. I considered dropping the local and chaining `ToDictionary` onto the query, but the query expressions are long. The existing comments about grouping and the `HasValue` filter read better above a named variable. Other DTOs are getting the same tidy-up: clearer local names, no redundant generic arguments on `ToDictionary` and `Any`, no local aliases of `this`. Keeping this file consistent with them is part of the point.

This is only a rename, so semantics must not move. The grouping keys, the projections, the `where item.IdUnidadeDeNegocio.HasValue` filter, and the replace-not-merge assignment all stay as they are. The comment warns that rows differing only in name casing form separate groups and make `ToDictionary` fail on the duplicate id. This rename leaves that behavior untouched; it needs its own look. Each rename has to reach the matching `ToDictionary` call, or the build breaks. A test should pin down each resulting dictionary for a representative `Itens`: key sets and name or description values unchanged, an empty table when `Itens` is empty, and rows without a business unit left out of `UnidadesDeNegocios`.